The PACE mutual-authentication step uses local names that swap roles. The token the terminal computes and sends to the chip is called as if it came from the chip, and the chip's reply is called a terminal token. Anyone checking this against the ICAO PACE description has to work out which token is which, and that is error-prone. The secure-messaging wrapper also names the protected command body with an unclear placeholder. Rename these locals so each name says what the value is. Behaviour, byte output and error messages must not change.

In the PACE routine, after deriving kEnc and kMac from the shared secret, the code builds a CMAC over the auth-token input with the card's ephemeral key (peerEphEnc). That is the terminal's (PCD's) token, but it is stored in piccTok. It is sent with GeneralAuth under tag 0x85, and the card's answer under 0x86 lands in terminalTokenResponse, which is really the PICC's token. That reply is compared with FixedTimeEquals against expectedPiccToken, computed over our own ephPub. So expectedPiccToken is already named correctly, and the two names around it contradict it. I'll rename the sent token to pcdToken and the received one to piccToken. Then the comparison reads as piccToken against expectedPiccToken, which is what it checks.

In the secure-messaging wrapper, the concatenation of do87, do97 and do8e is called maybe. That is the body of the outer command: it is length-checked against 255, and its length byte is written after the header. body is the obvious name. The same pass covers the DG06 decoder, where the BER length octet is held in lengthName. It becomes lengthByte, because it holds a byte, not a name.

This is a rename only, so I have to keep every use consistent. The FixedTimeEquals call, the exception text and the three Array.Clear calls must still cover the same three buffers. Only their names change, and none of them may be dropped. In the wrapper, the body.Length > 255 guard and the Join into outer must use the new name everywhere, or the build will catch it. I considered also restructuring the token handling or pulling the SM body builder into a helper. I'm not doing that: it would mix a behaviour risk into what should be a review-by-reading change.

Tests should show that nothing moved. Wrapped APDUs for fixed SSC, keys and data should be byte-identical before and after. PACE with a card or simulator should still report success, and a wrong CAN should still throw the same mismatch message. The DG06 TLV parsing should accept and reject the same short-form and long-form length inputs.